When all in-game events are stopped, an event that is currently in progress only has its state flipped to disabled, and its effect keeps going. Stopping should end a running event's effect the same way its duration ending would. Events that never started should stay untouched.

Today StopEvent on the event base class just sets EventState to Disabled. So when the manager's StopAllEvents runs mid-event, the effect the event applied at start is never undone. I think the natural place to fix this is StopEvent itself. It should invoke StopEventAction, but only when EventState is InProgress. That mirrors what the end of an event's duration does and avoids stopping effects that were never started. Putting the guard in the base method rather than in StopAllEvents also covers any other caller of StopEvent, though overrides of the virtual method still need a look to make sure they call through.

The test should pin down both sides. It uses two counting events. One is started and stepped past a couple of frames, so it is in progress. The other is started and stepped only one frame, which probably leaves it waiting to begin. After StopAllEvents, both end Disabled. The running one has exactly one start and one stop. The other has zero of each, so no stray stop action fires for an event whose effect never began.